The screen's text-actor checks look for actors whose names start with "Panel.Text". The stage's text actors now use the "Safe.Text" prefix, so hovering over them no longer turns the cursor green and they are not hidden when they should be. Both checks need to recognise the new prefix again.

In this screen, two places pick out text actors by name prefix. One is the hover check on pActor, which sets m_pMouseColor to Color.Green. The other is the loop over m_pCStage.ActorList, which sets Visible to false. Both call CStringUtility.Left(pActor.Name, 10) and compare the result to "Panel.Text". Now that the text actors are named with a "Safe.Text" prefix, probably in the stage or scene data changed alongside this, neither comparison matches. Hovering gives no green feedback, and the text is never hidden.

The fix is to compare against "Safe.Text". The length passed to Left has to become 9, because that is the length of the new prefix. Keeping 10 would take one character too many and never match. I'm keeping the existing Left-based comparison rather than changing the matching style, so the edit stays small. A test should check that a "Safe.Text…" actor turns the cursor green and gets hidden, and that other actors do not. It is also worth searching the project for any remaining "Panel.Text" checks.